Tidy the naming in the code that matches device output against the helper's chassis/slot list. The regex that reads each slot entry is called regex1, and the loop variable over TempDeviceChassisSlot is called line1. Next to regex and line, these names say nothing about what they hold, so the chassis/slot comparison is hard to read and easy to get wrong. Give them descriptive names. Matching, logging and the strings added to runningSoftwares must stay exactly as they are. Similar vague names in neighbouring services should get the same treatment.

Right now each output line, with carriage returns stripped, is tested against regex. For every entry in TempDeviceChassisSlot, a second pattern takes the entry's final number as group 1 and, optionally, an earlier number as the named group "chassis". An entry counts when the board numbers agree. If the line also names a chassis, the chassis numbers must agree too. Each matching entry is logged and added to runningSoftwares as the entry plus "#" plus group 2 of the line. Nothing is broken. The trouble is that regex1 and line1 read as near-copies of regex and linereplace, which hides the fact that one side is the device line and the other is the helper's entry.

I'll rename regex1 to entryRegex and line1 to slotEntry. Both are local to this block, so renaming them in place is all it takes. I'm not hoisting the repeated Match calls into variables or restructuring the condition. That would change the evaluation shape, and it doesn't belong in a naming pass. The pattern text, both log messages and the string concatenation stay character-for-character the same. Several entries that share a final number still each get the image when the line has no chassis. An entry with no chassis number still fails the chassis comparison when the line has one. Neither of those is a rename question.

The same kind of naming shows up in the files next to this one: regStr/regStr1, spacePath1, command1/reg1, returnMessage2, fi, re. I'll rename those the same way. While doing it I have to check that no renamed local shadows or collides with another name in its scope. A test should confirm that runningSoftwares comes out the same before and after, for instance a "Chassis1#Slot2" entry with a matching line on board 2 giving "Chassis1#Slot2#x.app".